The IME handling in the text box's window procedure checks for the composition message by comparing against a bare hex literal in five separate places, while the composition-string flags beside it all use readable names. Anyone reading or maintaining this code has to know or look up what 0x010F means, and a typo in any one copy would silently break one event. Refer to the message by its standard Win32 name in every check, so the intent is obvious and consistent, with no change to when the hiragana, katakana or input-text events fire.

WndProc runs five independent checks, each guarded by a subscriber being non-null (ImeCompositedKata, ImeInputText, ImeCompositedHira, ImeCompositionKata, ImeCompositionHira), by m.Msg equalling 0x010F, and by a particular bit in LParam: GCS_RESULTREADSTR, GCS_RESULTSTR, GCS_COMPREADSTR or GCS_COMPSTR. The flag tests already use named constants, but the message id is a raw number repeated in every branch. 0x010F is the value of WM_IME_COMPOSITION, so the code behaves correctly; the problem is only that a reader cannot see that without a reference, and five copies of a literal invite drift.

I'll swap each literal for WM_IME_COMPOSITION. I'm not touching anything else in these branches: the ImmGetContext and ImmGetCompositionString calls, the LParam masking and the order of the checks stay as they are. I could also fold the repeated message test into a single outer if around all five blocks, which the structure rather suggests, but that reshapes the method and mixes a cleanup with a control-flow change; keeping each condition intact makes this a pure rename that is trivial to review. The constant has to be declared as an int with value 0x010F somewhere the class can see it, probably next to the GCS_ flags. I need to confirm that declaration and its value before relying on it, since a wrong value would quietly stop every event from firing.

Since nothing should change at runtime, the useful check is behavioural equivalence: with a Japanese IME active, typing and converting text should still raise the composition events while composing and the composited events plus input text on commit, exactly as before. A small unit-level assertion that WM_IME_COMPOSITION equals 0x010F would also pin the constant so a later edit can't break all five branches at once.